The start-screen test stops once Form02 appears after measurement starts. Nothing checks what happens when the user cancels at Form02's wiring check, which should bring back the settings screen and return the recorders to single-trigger mode. I want that path covered, with one result that shows both the settings form and Form02 visibility after start and again after cancel. The measurement run also steps Form03 through its views on a 100 ms timer, so it can miss or mistime a "データ表示中" update. It should react to each update instead, so the view results stay reliable.

Right now the start scenario clicks Option2(4) and Command4 and then reports only whether Form02 is visible. The test also expects a separate "form01" result and counts two ":ABORT" lines in the recorder log from the five-second timer. The measurement scenario has its own loop that waits up to 120 seconds for Form02's Label2 to contain "結線", then presses Command1(1). After that, a Windows.Forms.Timer polls Form03's Label2 every 100 ms. It keeps a "last" string so it acts only when the text changes to "データ表示中", and each time it cycles Combo1 to the next view.

The start scenario needs to go further. After the start I want one "started" value, f.Visible and Form02.Visible joined by "/". Then I wait for the wiring check, press Command1(0) (cancel), pump for one second, and report the same pair as "cancel". Both scenarios now need the same wait for the wiring text, so I'm moving it into a small helper that returns Form02. It keeps the 120-second limit. If the limit is reached, the helper still returns the form, and the caller goes on to report or click. A failure then shows up as a wrong value in the results, not as a hang.

For the view cycling, polling is the weak part. Label2 can change and change back between two ticks, and then a measurement is never reported. Hooking Label2.TextChanged on Form03 fires on every real change, so the "last" string goes away. The handler just ignores any text other than "データ表示中". It reports label1, reports the view drawn on the previous pass once shown is 0 or more, and moves Combo1 on. One edge case remains: if the text is set to "データ表示中" again with no change in between, TextChanged does not fire. The old code skipped that case too, so the behaviour there is the same. The handler runs on the UI thread in both versions, so reading the grid and picture is no riskier than before.

On the test side, the Xunit StartTests file changes with this. "form02" and "form01" go, and the test expects "False/True" for started and "True/False" for cancel. The ":ABORT" count goes too, since the run no longer ends where only the five-second timer would have touched the recorder. Instead the ttyS8 log must contain ":TRIG:MODE SING;*OPC?" and the display/function/timebase configuration line with TDIV 2E-3 and SHOT 20. That shows the cancel puts the recorder back into single-shot setup. The header comment on the test should be updated to match.

The test should pin down four things: the settings form is hidden while Form02 is up, the cancel brings the settings form back and hides Form02, the recorder receives the single-trigger and configuration commands, and the existing data files are still created. The measurement test's view results should come out the same, only more reliably.